The sample achievement row built for FirstVictory is not realistic: its RequirementType is an empty string and it compares against zero. The seeded data should describe a meaningful requirement of winning more than one battle, with a non-empty requirement type, so anything reading it sees plausible values.

The program seeds sample master data. It adds one AchievementDefine row for AchievementType.FirstVictory with TriggerType.BattleWin, CompareType.Greater and CompareValue 0, and RequirementType set to "". An empty requirement type may not map to anything the consumer recognizes. Greater-than-zero is also a weak threshold for a sample. I want the row to carry a real-looking requirement, so I am setting RequirementType to "Any" and CompareValue to 1. The other fields stay as they are: Id, GroupId, PointValue, RewardType1, RewardNum1 and TriggerType.

With CompareType.Greater and a value of 1, the condition now reads as more than one win, so the threshold really moves. I still need to check that "Any" is a value the RequirementType column accepts or parses. It is a string here, not an enum. Nothing else in the seeding needs to change. A test should load the generated data and check that the achievement row keeps "Any" and 1 exactly as written.